When weekend meeting duties are assigned to a field service group instead of an individual, the list of people with duties for the selected date range comes out wrong. The group's ID gets treated as a person ID, so the group overseer is never picked up and an unrelated person may be matched. The overseer of each assigned group should appear among the people with duties, with no duplicates. Separately, the missing-person-information step fails when the given person ID matches nobody, and it should just skip that case.

In the duties loop for the range, every weekend meeting duty is handled as if `duty.UserID` were a person ID. It checks `personsWithDuties` for that ID and, if absent, looks it up in `EmailToPersonsAssignFilter`. A duty with `AssignTo` of `ScheduleAssignToTypes.FieldServiceGroup` stores a group ID in that same field. So the group's overseer is missed, and if a person happens to share that numeric ID, the wrong person is added. I'll branch on `AssignTo`. For a group, I find the person in `PersonsListHere` whose `FieldServiceGroupID` equals `duty.UserID` and whose `GroupResponsibility` is `Overseer`. I then take the matching entry from `EmailToPersonsAssignFilter` by `PersonID`, so the person pulled in has passed the same filter as directly assigned people. The existing person path stays, but only runs when `AssignTo` is `Person`. Any other assign type is now skipped instead of being misread as a person.

Edge cases are a group with no overseer, and an overseer filtered out of the email list. Both should add nothing rather than throw, so I guard each lookup for null. An overseer of several groups, or one also directly assigned, must still appear once, so the duplicate check uses the resolved overseer's `PersonID`. I'm deliberately taking only the overseer, not the assistant. That assumption probably deserves a look.

Near the top of the file, `groupOverseer` from `PersonsList.FirstOrDefault` is dereferenced without a null check. An unknown `personID` therefore throws, so I'll add `groupOverseer is not null` to that condition. Tests should cover: a group-assigned duty yields its overseer; a group with no overseer yields nobody; the overseer appears once across several duties; person-assigned duties behave as before.